The menu dispatcher that opens the CancelaNET cancellation screens still points at the old form classes. It uses short `Forms.xCNP…` and `CancelaNET.Forms.xCN…` names, but the screens now live under `CancelaNETWinForms.Forms`, and many of them have new descriptive class names. As a result, the menu options for cancellation, monitoring, configuration, pending items, reports and supplier requests no longer resolve to the right windows. Each menu entry should open the same screen as before, with the same settings passed in, so users see no change in behaviour.

Right now `CLS_MenuOption` creates its screens in one of two ways. Some use a relative name such as `New Forms.xCNP180013`, which resolves against whatever root namespace this project has. Others use `CancelaNET.Forms.xCNC130010`. Each Perform… routine then sets properties on the form and either passes it to `MOD_Funciones.ExecuteUniqueForm` or calls `ShowDialog`. Examples are `TipoPendiente`, `ProcessAuto`, `ExecuteClic`, `isWSC`, `IsAutomatic`, `CurrentProject`, `RunAndClose`, `isFacturak` and `_TipoComprobante`. The cancel-type switch only builds a form for `facturak_Directo` and `facturak_Proveedor`, and that stays as it is.

The need comes from the form classes moving and being renamed in the WinForms project. Elsewhere the code already writes `Forms.CancelacionForm` and `Forms.CancelacionMonitorForm` where it used to write xCNP180013 and xCNP110111. `xCNP100010` now opens `CancelaNETWinForms.Forms.CancelacionConfigForm` instead of xCNC100120. So the old names either don't exist any more or bind to the wrong place.

I'll use the fully qualified `CancelaNETWinForms.Forms.<Class>` everywhere in this file, including for the classes that keep their codes: xCNP150010, xCNP100010, xCNP110210, xCNR100011 and xCNP130010.

I considered adding an `Imports` and keeping the short `Forms.` prefix, but that can still clash with any `Forms` namespace in the menu class's own project. I also considered leaving thin subclasses under the old names, but that would hide the rename instead of finishing it. Full qualification is verbose, but nothing can bind to it by accident.

The mapping has to be exact:
- xCNP180013 becomes CancelacionForm.
- xCNP110111 becomes CancelacionMonitorForm.
- xCNP180014 becomes CancelacionCfdiForm.
- xCNP180011 becomes CancelacionFacturasForm.
- xCNP110110 becomes PendingCancellationsForm.
- xCNP120010 becomes CancelacionComprobantesForm.
- xCNP140010 becomes CanceledInvoiceAcksForm.
- xCNP190010 becomes CfdiCancellationForm.
- xCNC130010 becomes UsersByClassificationForm.
- xCNC140010 becomes CancellationConfigForm.
- xCNC100120 becomes CancelacionConfigForm.
- xCNR100010 becomes CancellationForm.

Two pairs are easy to confuse: CancellationForm (the report) against CancelacionForm, and CancellationConfigForm against CancelacionConfigForm. Both `PerformOptionConfiguracionCancelaciones` and `PerformOptionConfiguracionCancelacionesAutomaticas` opened xCNC100120, so both now open the same config form.

The renamed classes need to keep every member that is set here. That includes `ChangeConfig99Connection` on the monitor form and the `_TipoComprobante` field on the report form, and I still need to check each one. There are also two things `MOD_Funciones.ExecuteUniqueForm` might depend on that I haven't confirmed. It probably identifies a running instance by type or by `Name`. If it uses `Name` and the renamed forms changed theirs, a second copy could open where it previously didn't.

A test should pin down the mapping between each menu option and the screen it opens. Using a set-up project like the test fixture provides, a test could run each option with representative parameters and check the type of the form it shows. It should also check the flags passed in. The `1`/`1` parameter path should give a monitor form with `ProcessAuto` and `ExecuteClic` both true. The supplier-request path should set `ProcessAuto` only when "AUTOSTART" is in the parameter list. A non-integer `TipoComprobante` should still end in the caught message and not a crash. These checks would catch a silent swap between the two near-identical names.